A new player starts with a hard-coded power of 30, while the level table defines what full power at a given level should be. If those two values disagree, new players start with the wrong power. A fresh player should start at full power as the level table defines it for level 1.

Right now PlayerController gives ur_power a field initializer of 30. The comment says a new player starts at full power, but nothing ties that 30 to LevelController, which probably owns the per-level power values. Once the table changes, new accounts drift out of step. I want the starting power to come from levelController.getCurrentPower(ur_level) when the object is constructed. A constructor works here because field initializers run before the constructor body, so levelController and ur_level = 1 are already set when it runs. Field initializers can't reference another instance field, so I can't just write the call next to ur_power.

I still need to check how saved players are loaded. If a deserializer calls this constructor and then overwrites ur_power, saved values survive. But levelController is NonSerialized, so I should confirm it is still built on that path, and that getCurrentPower has no side effects when called this early. A test should construct a new PlayerController and assert that ur_power equals getCurrentPower(1). Another should show that a loaded player keeps its stored power.